The helper in Hazard that tests a body's three heights against one trigger is called Body1. That name says nothing about what it checks, and it makes the zone scan harder to read. Give it a descriptive name that says it checks whether a body is inside a zone's shape. Behaviour must not change.

Inside Hazard, the zone loop skips any zone that is not Live or whose Shape does not contain the body at the candidate height. The containment check is a private static method named Body1. It tests the collider at three heights, each with a fixed 0.3 m margin, starting with feet plus 0.2 up. The trailing "1" is unclear and does not say what the method answers. The rest of this pass also swaps names like Net_, dir2, box2, c and out1 for descriptive ones, and this method fits the same pattern.

I'm renaming it to BodyIn, which reads naturally at the call site. The body and signature stay exactly as they are. The method is private, so the only callers should be in this class. The one in the zone loop needs updating, and I'll search the file for any other uses. No test is needed beyond confirming that the build passes and hazard checks behave the same.